The class that holds a parsed multistatus document is misnamed. It is called LockListResult, and its members are Path and Locks. In practice it carries every response of a PROPFIND or COPY multistatus reply, plus the document's description text, not a list of locks. Anyone reading the item, folder, version and error-reporting code is misled into thinking they are walking over locks. I want the type and its members renamed to say what they really hold, across every caller, with no change in behaviour.

Today the parser in App.Responses produces a LockListResult. It has a Path string and a Locks collection of DavResponse. Its LoadAsync scans the XML and collects every response element into that collection. It stores the text of the description element in Path, and when that element repeats, the last value wins. Nothing about this is lock-specific. In this file the result of PropFindResult.FetchPropertiesAsync is read through the Result property and iterated via multistatus.Locks. That iteration builds items, finds the matching href, reads property names and values, and checks for failed members of a copy. The loops read as "for each lock", and that is wrong.

The cause is only naming. The class models a multistatus document, and the consumers already treat it that way. MultistatusDocument and PropertyMultistatusDocument copy Path into their m_description field, and a comment there even notes that Description is taken from Path. So I am renaming the type to MultistatusResponse, Path to Description, and Locks to Responses. The constructor parameters follow the same pattern.

I considered keeping the old type and adding aliases or wrapper properties. That would leave two names for the same thing, and the misleading one would stay in use. Since the type is internal to the assembly, a straight rename is cleaner. The constructor is internal and the class has no public modifier. Beyond this file, there are other places that need the same rename. The copy path casts CopyMoveResult.Body with "as". The lock helpers ParseActiveLocksAsync, GetLockScopesAsync and RestoreLockTokenAsync take the multistatus as a parameter, as do GetPropertyNames, both GetPropertyValues overloads and ThrowPropertyError. Other files need it too: the folder and version refresh code, ThrowOnMultistatusFailure in the client, and both document constructors. Anything else that still names LockListResult will fail to compile, so the compiler should catch the rest. PropFindResult.Result and CopyMoveResult.Body, along with their declarations, probably need a look as well.

The tricky part is the lock helpers themselves. They do deal with locks, but the multistatus argument they receive is the whole document, not a lock list. So renaming their parameter type is correct and does not change what they parse. I must keep every behaviour as it is. FirstOrDefault still takes only the first response when building an item. The single-property lookup still skips the location check and lets a later response replace the result. The copy check still fails the whole operation on any failed member. GetPropertyValues still throws WebDavException when no response matches the href.

The parser internals keep their logic. Only the local variable is renamed from path to description. Documents without matching elements still give an empty collection, and Description stays null when the element is absent. The comments that talked about the path element and Locks.Count need to be updated to the new wording so they stay accurate.

For tests, I would pin down that parsing a multistatus with several response elements yields them in order in Responses. A responsedescription should land in Description, with the last one winning and null when absent. MultistatusDocument and PropertyMultistatusDocument should expose that text as their description. A copy reply with one failed member should still throw. Property lookups against a multi-response PROPFIND should still return the entry matching the requested href.